A newly created company book gets its tables, initial accounts, currencies and languages, but not the upgraded table structure. On a full SQL Server install the startup never applies those upgrades, so a new book stays on the older schema. New books should have the current structure from the moment they are made.

Today addTables loops over the table numbers 1 to 58 and calls AddOneTable for each, so any table the active database lacks gets created. It then runs addInitialAccounts and addInitialCurrency through execOnDB and calls AddInitiallanguage. The schema upgrades in Class_alters.Update_tables are applied only from Form_Start, and there only on LocalDB. So a book created on a regular server, for example .\sqlexpress, keeps the original table layout, and later code that expects the altered columns can fail on it.

I could make Form_Start run Update_tables on every server type. Calling it at the end of addTables is narrower: it touches only the fresh database, right after its data is seeded, and the existing try/catch with its MsgBox already handles a failure. Update_tables should be safe to run twice on LocalDB; I need to confirm it skips alterations that are already applied. A test should create a book through Form_CreateBook on the server and check that the book has its accounts, the USD base currency and the upgraded columns.